In FormQui001, the settlement screen calls the helpers GetValueDBNull and GetValueNothing without qualification. It uses them to read a customer's ENCARGOS and JUROS_DIA rates and the DESCONTO value of title rows. These calls need to go through the form's objAUX helper object, which is the accessor this code is meant to use, so that the form builds and charges, interest and net title amounts keep computing as before.

The form reads dEncPct and dJurosDia from publica.oCliDataRow with a default of 0 when the value is DBNull. In the title loop it subtracts the DESCONTO cell, treated as 0 when Nothing, from coluna2, and adds the formatted result to both dCompras and dtitulo. All of these calls are unqualified. The helpers are probably members of whatever object objAUX refers to, so the bare names no longer resolve at form level.

The smallest fix is to prefix each call with objAUX. That keeps the arguments, the defaults of 0 and the Format strings exactly as they are. I could add thin wrappers on the form instead, but that would duplicate logic the helper object already owns. I still need to check that objAUX is declared and created before these paths run, and whether other unqualified calls in the partial class files need the same treatment. A test should pin down that a DBNull ENCARGOS or JUROS_DIA yields 0. It should also check that a title row with an empty DESCONTO adds its full coluna2 value to both totals.